After a validation run, the tool prints each error's code, level, bill, row and message, and nothing more. It gives no indication of which error codes the operation option now carries as interaction flags, meaning the host would ask the user about them. That should be reported after the errors.

Right now the option is built inline with CreateOption(Property(root, "Option")) as the last argument of ValidationHost.Run. Because of that, nothing after the call can look at it. The loop only writes one line per ValidationErrorInfo. I want to check, for each error code, whether the option now holds it as an interaction flag, presumably set by the plug-in during the run. To do that I need the same OperateOption instance afterwards. So I'll create it before the try block, keep it in a local, and pass that local to Run. Building a fresh option afterwards would never see any flags the run set on it.

After the existing per-error output, I'll go through the distinct non-empty codes and print one "interaction flag:" line for each code where option.HasInteractionFlag(code) is true. Skipping null or empty codes avoids pointless lookups. Using Distinct stops several rows with the same code from repeating the line. A test should pin down three things: a flag shows up once even when it is repeated across errors, codes without a flag print nothing extra, and existing output is unchanged.